When a user downloads a floor plan or property image from a detail form and picks a file name whose extension is none of the supported image types, nothing is saved. The program still goes on as if the save worked, and it can show the "画像をダウンロードしました。" confirmation even though no file was written. Users are misled into thinking the image was saved. What is wanted is this: an unsupported extension should produce a clear error, the save should stop, and no success message should appear.

In this form, each image download handler (for pic_zumen_6, pic_temp_7, pic_zumen_7 and pic_temp_8) opens a save dialog and takes the upper-cased extension of the chosen file name. It then switches over known values such as ".TIFF", calling Image.Save with the matching ImageFormat. Any other extension matches no case and drops out of the switch. For the pic_temp handlers, the next statement is the "画像をダウンロードしました。" information box. The pic_zumen handlers probably continue to a similar confirmation after the enclosing block. Either way, an unrecognised extension silently saves nothing and still reports success.

I want to add a default branch to each switch. It shows an exclamation-icon MessageBox with the title "エラー" and the text "指定された拡張子では保存できません。", then returns from the handler. Returning, rather than breaking, matters because it skips the success message. I considered falling back to saving as PNG or appending a default extension. I rejected that because the user explicitly named the file, and quietly changing its format or name would be surprising. A uniform error also matches what the sibling forms get. Several of them had no default at all and one had an empty default that only did a break, and they need the same treatment, including one that uses an if/else chain instead of a switch.

Edge cases: a file name with no extension at all should also land in the default branch and show the error. Cancelling the dialog should still do nothing. A test should pin down three things for an unsupported extension such as ".txt": no file is written, the error box appears, and the success box does not. Supported extensions should save exactly as before.